Several call sites in the hermes action code wrap arguments in explicit upcasts that the compiler already handles, such as `(BaseObject)` on animators passed to tween and property setters. These casts add noise and hide the real types. They should go, with behaviour left unchanged.

In this file, two places cast an animator to BaseObject before passing it on. One is the hitbar alpha tween built with UITweens.createNewTween_AlphaRelative. The other is ADBasedPropertyComponent.setAnimator for the mana shot. Sibling action files have the same pattern with casts to IEntity, IAlphable, ni.tween.Tween and a typed null EasingFunction. Those casts probably only upcast, so the implicit conversion picks the same parameter. I plan to drop them in this file and in the related action files together.

The real risk is overload resolution. If a method has overloads that differ by parameter type, such as a BaseObject overload next to one taking the concrete animator type, removing the cast could switch which one is called, or make the call ambiguous. I still need to check the overloads of createNewTween_AlphaRelative and setAnimator. A clean build is the main check. Beyond that, a quick runtime check that the hitbar fade and the armageddon shot still animate is enough.